The dice thrower hides setup mistakes. A roll with no delegate only logs a line and returns, so a scene that forgot to wire a receiver looks as if it works. I want a missing delegate to fail at once, and I want the thrower's send and rest-position code simpler.

Today sendValues checks rollDelegate for null, logs "dice rolled with no delegate" and returns. Otherwise it sends delegateMessage with a fresh ArrayList copied from rolledValues. cacheRestPositions returns early only when restPositions exists and its Length matches dice.Length, so it re-caches whenever the dice count differs. The null branch turns a wiring error into a quiet log line. Related classes are also dropping their soft fallbacks: BBFader no longer checks target and action before it calls SendMessage, and BBConfigManager and BBBook no longer cover for missing files or keys. So I will call rollDelegate.SendMessage directly, pass rolledValues itself, and cache rest positions only when restPositions is null.

There are edge cases to keep in mind. With no delegate, the roll now throws a NullReferenceException instead of logging. The receiver gets the live rolledValues list, so I still need to check whether any receiver keeps that list after the next roll changes it. Rest positions are now cached only once. I also need to check whether dice ever changes length after the first cache, because a longer array would then read past the end of restPositions. A test should confirm that a roll with an unset delegate raises an error. It should also confirm that a wired delegate receives the rolled values and that the rest positions match the dice.